The deepest-node hit-test test is unreliable. It places its pane and button near the screen origin, inside whatever window the usual helper builds, so lookups at those points can hit unrelated screen content or fall outside the window's bounds. The test should check hit-testing deterministically.

Today GetAtScreenCoordsGivesTheDeepestNode builds its tree with Open and gives the Panel and OK button screen rectangles starting at 10,10 and 20,20. The probe points (30,25) and (150,150) are real screen coordinates near the top-left corner, where other windows or desktop chrome can sit. I have not checked what bounds Open gives its wrapping window; it probably does not declare a rectangle that contains the children. So the hit-test may not reach the elements we built.

Instead of changing Open for every test, I will build an explicit ControlType.Window at 5000,5000, size 400x300, containing the panel and button at matching offsets. I open it to get the hwnd and wrap it with UAWindow.FromHandle using UIAutomation. The new points keep the same relative layout: (5030,5025) falls inside the button, and (5150,5150) falls inside the panel but outside the button. The test should still show that the button, not the pane, comes back for a point inside the button, and that the pane comes back where it has no child.